Pages that do the anti-forgery check on postback do not behave consistently. The token values that the first request puts in ViewState do not reliably reach the postback, and each postback makes new ones. A legitimate postback should find the values issued with the original page and validate against them. This fix is needed on every page that shares this routine.

Today ValidateCrossSiteRequestForgery runs on every request, postbacks included. It calls AntiForgery.GetTokens with whatever ViewState["__AntiXsrfToken"] holds, then writes the resulting requestCookie and requestCookieUserName back into ViewState. This happens during Init, and the comment near the PreLoad hookup notes that ViewState has not been restored at that point. That read probably always sees null. Worse, ViewState is not yet tracking changes during Init, so those writes are probably never saved. On a postback the PreLoad check then depends on values that were regenerated rather than round-tripped.

I will generate and store the tokens only when !IsPostBack, so a postback leaves the stored values alone for PreLoad. I will call SetItemDirty on both keys so they are saved even though they are written before tracking starts. Moving the write to a later stage is the other option, but the cookie work belongs in Init, so marking the items dirty is the smaller step. The same routine lives in another page class and needs the same edit. The remaining copies still need a look. A test should make a GET request followed by a postback and check that both ViewState values persist and that validation passes.